One card test checks that exactly one album appears after repeated clicks on SetaL. It does this by filtering the album names with Where and then passing the result to Assert.Single. The assertion should use xUnit's predicate overload of Assert.Single so it reads cleanly and stops drawing an analyzer warning.

Right now the test clicks SetaL seven times, then builds an array of eight album names: PirateAlbum, ElementalAlbum, ZodiacAlbum, FoodAlbum, GregosAlbum, NordicAlbum, EgitoAlbum and TrabalhoAlbum. It filters that array with Where for the names play.Find resolves, and asserts that the filtered sequence has one element. xUnit has an overload of Assert.Single that takes the collection and a predicate. Its analyzer flags the Where-then-Single pattern. The overload also gives a better failure message, because it reports the predicate match count against the whole collection.

So I'm passing the unfiltered array with the same lambda, a => play.Find(a) != null. The meaning stays the same: exactly one album name must resolve. The lambda is not touched. The surrounding assertions on PirateAlbum and SetaL also stay as they are.

I'm editing this test while a menu and dialog test is added to RoomTests alongside it. This edit doesn't depend on them; it only needs the existing test to keep passing.